The reporting queries for agent online time, chat records and visitor counts still find and open the history database the old way, from the account's current local path joined with a URL hash. The rest of the data layer now opens each site's history file with that site's history password. These reports therefore point at a different file, or cannot read the password-protected one, and come back empty or wrong. They should read the same per-site history database as the rest of the code. Online time should be counted from the "online" status events that the history holds.

Four methods in this data-access class open the history database the same way. Each gets a path from LocalStorageUtil.CurrentDbPath(swtItem), appends swtItem.SwtLoginResult.UrlHashPath to build the connection string, and opens it through SqliteHelper.Helper.OpenWeakConn. The first is the online-time calculation, which returns a JArray. The second builds a DataTable from a query keyed on the start date. The third builds the chat DataTable with dstime, queueid and qoperid columns. The fourth counts visits for a visitor id inside a transaction. The companion DAL code, meaning the login-log writer, the history tick updater and the count tick code, now resolves the file with SqlLiteUtil.GetHistoryFileWithCheck(SiteId, HistoryPWD) and connects with SqlLiteUtil.GetSQLitePwdConnectionStringForChatSQL. These four readers are the odd ones out. They are probably looking at a path that no longer holds the data those writers produce.

The fix is to use the same two helpers here, passing swtItem.SiteId and SwtLoginResult.HistoryPWD, and to call conn.Open() directly, as the other files now do. I could keep OpenWeakConn and only swap the path, but that mixes two ways of opening the same file. It also leaves the UrlHashPath concatenation, which has no meaning once the connection string is built from a full file path and a password. Using the shared helpers keeps every reader and writer of the history file on one definition of where it is and how it is opened.

The online-time logic filters rows on strkind equal to LoginIn or LoginOut. It also seeds each agent at midnight of the start date in the signed-in state, records each sign-in event as LoginIn, and adds time up to DateTime.Now when an agent's last state is LoginIn or the agent's total is zero. The history written by the rest of the system probably uses the OnLine kind for the online status, so that is the value I filter on and carry through the tuples. Every place that compares or stores the sign-in kind has to move together: the SQL filter, the midnight seed, both branches that update lastData, and the final "still online" check. If any of them still uses LoginIn, the accumulation breaks, because a state stored as OnLine never matches a comparison against LoginIn.

For edge cases, three of the methods already return an empty JArray or DataTable when the resolved path is blank, and that check stays as it is with the new lookup. The visit-count method has no such check before opening the connection. It relies on its own try block, so its behaviour on a missing file still needs a look, not an assumption. The rest of the accumulation logic is unchanged, including the LIKE name filter and the reads of the previous day and onward.

Other code that calls LocalStorageUtil.CurrentDbPath or OpenWeakConn for the history file should be checked so that nothing still opens it the old way. The other DAL files are moving to the same helpers. The lock pairs used by the count code, LockFlagEnter and LockFlagExit, are not used in these readers. That is worth confirming against whatever the helpers expect.

A test should pin down several things. A site with a password-protected history file returns rows from all four methods. A missing file yields an empty JArray or DataTable from the three guarded methods. For a fixed set of OnLine and LoginOut events, the online seconds add up from the previous timestamp, starting at midnight of the start date. An agent whose last event is OnLine is still counted up to the current time, which is easiest to check with a bound rather than an exact value.